The support companion misbehaves in several ways. It only picks up the on-screen joystick under one accelerometer setting. It can throw an error when its Type1 target is not the kind of animal its cached controller expects. It stays in attack mode after its target is gone. It stops avoiding the player while still overlapping them. It should follow, fight and disengage reliably in every control mode.

In FixedUpdate, SupportController looks up the EasyMobileJoystick only when UserPrefs.accelerometerFactor == 2. In any other mode joyStick stays null, and code that relies on it probably breaks. PlayerController has the same guard and is dropping it, so I remove it here too and always resolve the tagged Joystick. For a "Type1Animal" target, the death check calls Type1Controller.getDeathStatus() without checking for null. A target that carries MeatSnatchAnimalController instead leaves that null, so I fall back to that component's getDeathStatus() when Type1Controller is missing. That is narrower than re-caching the controller.

The attack branch is entered only while targetAnimal is non-null. When there is no target, nothing clears attack mode, so I add a final else that calls setAttackMode(false). In the collision-turn logic, playerCollisionDetection is cleared as soon as the turning branch is skipped. I now clear it only once the support is at least collisionDistance from the player, so it can't flip back while still touching. A test should show that the joystick gets picked up regardless of accelerometerFactor, that a MeatSnatch target does not throw, and that attack mode clears once the target is gone.